When a trigger is set to fire only if the AI element faces its target, it fires for any target on one side of the element, however far off its heading the target is. Only targets actually in front of the element, within a few degrees either way, should count as faced.

The trigger loops over candidate items. It measures the distance between PositionCentre values. For items within DistanceDeclenchement, it fires if DeclencheSeulementSiFaceCible is off or GetAngle(item) < 5. GetAngle returns a signed angle in degrees from -180 to 180, so every negative value passes that test. A target almost directly behind on one side, at -170, counts as faced, while one at +10 does not. The facing check is one-sided, and that is the bug.

The narrow fix is to compare the magnitude, Math.Abs(GetAngle(item)) < 5, which gives a symmetric tolerance of under 5 degrees. I rely on GetAngle already wrapping its result into that range, so no further normalisation is needed here. Exactly ±5 stays excluded because the comparison is strict. A related movement action compares radians without wrapping, and it needs MathHelper.WrapAngle. A test should cover angles of +3, -3, -10 and -170, and confirm that disabling DeclencheSeulementSiFaceCible still fires.